When the "from" list is shown ungrouped, the count of atoms with the chosen from-element stays at zero. Only grouped element parent rows are counted today. The count should be right whether or not the list is grouped by element, so that later calculations use the true number.

Right now the loop over FromListRows looks for a row whose Label equals fromElement and takes that row's Children.Count. That only works when the from list is grouped by element, because then each element has a parent row holding its atoms. In the ungrouped list there is no such parent row, so numberOfFromElement stays 0. Also, if an ungrouped row has a null Children, calling .Count on it would throw whenever a label happens to match.

I'll keep both paths and tell them apart by whether row.Children is non-null. A parent row keeps the current label match and break. A flat row has its count incremented when its Descriptor's first occupant's Symbol matches. Using only the first occupant means mixed-occupancy sites count by their first species, which I should note.

Rows with a null Descriptor are skipped. Occupants.First() would throw on an empty occupant list, so that is worth checking.

A test should cover both cases: grouped and ungrouped lists with the same atoms should give the same count.